Several admin tests create a volume by submitting the add form and then scraping the volume list for its VID. They each repeat this two-step sequence. I want one shared way to add a volume and get its VID so the tests stay consistent and are easier to maintain.

Right now this test and at least one other test each post to /Admin/volume/edit.aspx?Action=Add with txtVName. Each then fetches /Admin/volume/list.aspx and regex-matches "<td>(\d+)</td><td>" plus the name to pull out the VID. The duplication is the problem. If the list markup or the form fields change, every copy has to be fixed the same way. The Site helper class already has AddChapter and Chapter for the same kind of job, so a matching AddVolume(Browser, name) that returns the VID string fits the existing pattern. That is better than leaving the logic inline in each test.

The helper keeps the exact same submit and regex. Behaviour is unchanged, and that includes the empty-string result when no row matches, which the later edit/delete calls would then use as vid. The name goes into the regex unescaped, as before. Site.Unique names probably contain only safe characters, but that is worth a look. Both call sites switch to the helper. The rename test still pins down that the renamed row appears under the same VID.